Copying selected drawings from a master spec into a project doesn't respect the selection. The request ignores the spec and drawing IDs the caller passes and sends the generic masters-copy query instead. Only the chosen master specs and their chosen drawings should end up in the project.

The method builds the URL by appending projectId to API_MASTERS_SPEC + "/project/" and then POSTs RequestQueries.MastersCopyToProjectQuery. That is the shared query body, so the specDrawingIds argument is never serialized or sent. The server therefore has no idea which specs or drawings the caller picked. The fix is to send JsonUtility.ToJson(specDrawingIds) as the body. I'm not reusing or patching the shared query constant, because other copy calls probably depend on it. The caller's object already has the shape the endpoint needs: specs with ids, each holding drawings with ids.

I'm leaving the rest alone. A null projectId still produces a path ending in "/project/". The response handling still returns only spec[0], and an empty array or a null payload still throws. A test should create two drawings under a master spec, request only one, and check two things: the returned spec belongs to the project and keeps the master's name, and its drawings list is exactly the chosen drawing.